On the selected-recipients page, removing a hand-typed recipient doesn't act on the row I checked. All hand-typed entries carry AddressID "0", so the last such row's checkbox decides whether all of them are removed or kept together. Only the rows I check should be removed.

At present the remove handler takes SelectedContactItem, a list of AddressIDs, and rebuilds the session list from recpFinal by keeping each FxRecipient whose AddressID is not in that list. Address-book entries have distinct IDs, but manually typed ones all share "0". The result is that those entries stand or fall together, and the last typed row's box ends up deciding for all of them. Matching on AddressID can't distinguish them, so I'll match by row position. I'll walk recpFinal by index and keep each entry whose index is not in SelectedContactIndex.

This assumes the grid rows line up one-to-one, in order, with recpFinal. I should confirm that SelectedContactIndex is built from the GridView1 rows in that same order. The existing RemoveRowContact and checkedItems handling also still needs a look for the same shared-ID problem. The test should add two typed recipients, check only the one with 555-7002, and expect "Recipients (1)" with 555-7001 still listed.